In InitErrorProviders, the two shared settings for the four validation error providers are held in locals named C and A. Those single letters say nothing about what they hold, so a reader has to jump back to their declarations to follow the setup. The locals should have descriptive names, and the way the error providers behave must not change at all.

InitErrorProviders builds four ErrorProvider instances: BasketIdEP, LocationEP, InfoAep and InfoBep. Each one gets the icon alignment MiddleRight against its text box (BasketIdTB, LocationTB, InfoATB, InfoBTB) and the blink style NeverBlink. Both values sit in locals called C and A, and only A hints at its role. C holding the blink style is especially confusing. I'm renaming them to blinkStyle and iconAlignment to match the property and method they feed, BlinkStyle and SetIconAlignment.

I could also replace the repeated four-line blocks with a helper that takes a text box and returns a configured provider. That would change structure, though, and the goal here is readability with no behavioural risk, so I'm keeping the layout and only renaming. Both locals are local to this method, so nothing else needs to change. The values, the order of assignments and the pairing of each provider with its text box all stay the same. Because behaviour is identical, no new test is needed. At most I'd check that the project still builds and that the error icons still show at the middle-right without blinking.